When a horizontal member is continuous, the front left brace's skew is measured in the wrong sense: down from 270 instead of up from its quadrant base like the other braces. Its skew difference against the continuous horizontal member then comes out wrong, and the connection geometry is computed incorrectly.

In the branch for a continuous horizontal member (m_continuousBraces[0] or [2]), the front left brace's angle is currently taken as 270 minus m_frontLeftBraceInfo.SkewAngle. The old comment says this is measured down from 270, unlike the other braces. That angle is compared with GetContinuousRearLeftFrontRightQuadAngle() through an absolute difference. This works only if both are measured from the same reference and in the same direction. With the front left brace reversed, skewsDiff is wrong.

I'll measure it up from 180, the base of the front left quadrant, as SkewAngle minus 180, and rewrite the comment to match. I'm assuming SkewAngle for this brace lies between 180 and 270. I still need to check that GetContinuousRearLeftFrontRightQuadAngle also measures up from its quadrant base. I should also check whether GetFrontLeftBraceQuadAngle, which the old comment ties to the 270-based value, has the same flaw. A test should pin down skewsDiff for an asymmetric skew, such as 200 degrees, where the two conventions differ. At 225 they give the same value.